Report data sources that merge a "PreDefinedTranslatedJqueryExpression" parameter into "TranslatedJqueryExpression" are fragile. If the predefined value is null, reading it throws. If the report has the predefined parameter but lacks "TranslatedJqueryExpression", the write fails. If the data source runs more than once for the same report, the predefined expression is appended again each time, so the filter text keeps growing with duplicated conditions. The merge should tolerate null values, apply only when both parameters exist, and happen at most once per report.

Right now the data source reads "PreDefinedTranslatedJqueryExpression" by calling `.Value.ToString()`, which throws when the value is null. If the result is non-empty, it reads "TranslatedJqueryExpression" through a `ContainsKey` guard. It then appends the predefined text, collapses ")(" into " e ", and writes back through the indexer with no guard at all. So a report without "TranslatedJqueryExpression" fails on the write. Nothing records that the merge already happened, so a second pass for the same report object appends the predefined expression again.

My plan has three parts. First, I use `Convert.ToString` for both reads, which turns null into an empty string; the existing `IsNullOrEmpty` check then skips the merge. Second, I add `ContainsKey("TranslatedJqueryExpression")` to the outer condition, so the write only happens when the parameter exists. Third, I keep a per-instance `HashSet` of the processing `Report` objects already handled, and put its `Add` call last in the condition. Because `&&` short-circuits, a report is only recorded once it actually qualifies, and any later call for it skips the merge. I prefer this to checking whether the predefined text is already inside the translated string, because a substring test could match for unrelated reasons. The inner `ContainsKey` fallback becomes redundant but does no harm. The comment needs to say the write now runs only when the parameter exists and only once per report.

The same block exists in the other dashboard data sources, so they need the identical change. Tests should cover a null predefined value, a missing "TranslatedJqueryExpression", and two consecutive calls with the same report yielding "(a e b)" rather than a duplicated conjunction.